In NetworkManager, the local variables that hold the "prv" room property are named as though they mean "visible". The property actually means "private": a value of 1 hides the room and turns the private toggle on. The names say the opposite of the meaning, which makes the visibility logic hard to follow and easy to break. Rename them to match the meaning, with no change in behaviour.

In the master-client branch, the code reads GetRoomProperty<int>("prv") into a local called roomVisible. When that value is nonzero, it sets PhotonNetwork.room.visible to false if the value is 1 and true otherwise. The non-master branch stores the same value in another roomVisible and sets visibleToggleActual.isOn to true when it is 1. In OnPhotonCustomRoomPropertiesChanged, the "prv" value goes into newVisible, is logged as the "Room private toggle", and drives visibleToggleActual.isOn the same way. In every place, 1 means private, yet the name says visible. A reader could easily "fix" the ternaries the wrong way round.

I am only renaming: privateValue in both branches and newPrivateValue in the callback. The comparisons, ternaries, the zero default and the log text all stay as they are. Flipping the stored meaning or renaming the "prv" key would be an alternative. I rule it out because the key is a room property that other clients read and write, and that would change behaviour. The toggle field visibleToggleActual also reads as "visible" while it shows private state. Renaming it probably touches scene or inspector bindings, so I leave it for now. There is nothing new to test. Existing behaviour should stay the same: 1 hides the room and checks the toggle, and any other nonzero value leaves the room visible with the toggle off.